The equation edit box still refers to the old Talretec control library: its base class, its context-menu and event-locker interfaces, the context menu, the message box and the edit-extension manager. It also imports Talretec and older Hcl parameter-set modules. The shared libraries are being renamed to the Hnc names, and the surrounding actors are already moving from the Aldadex/Talretec names to Hcl/Hnc. Until this file follows, it no longer builds against the renamed libraries. It should compile against the new names and behave exactly as it does now.

Right now `HclEqEdit` derives from `Talretec.Controls.Native.EditImplBase` and implements `Talretec.Controls.Widgets.IEventLocker`, `HclAppModule.IHclEqEditSiteCli` and `Talretec.Controls.Widgets.IContextMenuable`. It holds a `Talretec.Controls.Views.ContextMenu`. It creates that menu through `Talretec.Controls.Manager.EditExt.Instance`, but only when `IsStarted` is true. It switches the menu mode to `ContextMenuStyle.Normal` when the menu opens. It sends the Symbol, Hanja, HanjaBusu and HanjaMean hotkeys to the matching `EditExt` dialog calls. When a shape formula is wrong, it shows `Talretec.Controls.MessageBox` with the OK button and the Error icon. The file imports `Talretec.Controls.Native`, `Hcl.Frame`, `HclAppModule`, `TalretecParameterSetModule`, `HclParameterSetModule` and `HclHanShowModule`.

The cause is a library rename. The control and parameter-set assemblies now sit under `Hnc`, and the actor files next to this one already use `Hnc.Controls`, `HncParameterSetModule` and `HncOfficeModule`. Every Talretec reference in this file therefore has to become its Hnc equivalent. The parameter-set imports collapse into a single `HncParameterSetModule`. `HclAppModule` keeps its name and stays as it is.

I will keep the fully qualified style the file already uses instead of leaning on `using` directives. Several of these type names clash with WPF types that the file also imports through `System.Windows.Controls`. `ContextMenu` and `ContextMenuEventArgs` live there, and a bare `MessageBox` would also be open to ambiguity. The `IContextMenuable` members are explicit interface implementations, so their names must carry the interface's name anyway. A plain namespace swap keeps the change mechanical and easy to review. The namespace `Hcl.Widgets`, the class name and all member logic stay as they are.

I am also dropping the `Hcl.Frame` and `HclHanShowModule` imports. I believe nothing in this file uses them, but I still need to confirm that by building, because the middle of the file is long. `EditExtEventArgs` and `EditExtEventType` are used without qualification. They probably resolve through `Hnc.Controls.Native` once it replaces the Talretec namespace, but that needs a check. If they came from one of the dropped imports, the build will say so and I will point the import at the right Hnc namespace.

Other files in the same project still carry the old names and have to move at the same time, or the assembly won't link. The actors already being converted include the cloud-drive open and save actors and the page-margin list actor. Any remaining Talretec or Aldadex references elsewhere need the same treatment. Project references also have to point at the renamed assemblies. User-facing strings are looked up by ID, such as `IDS_WRONG_SHAPE_FORMULA`, so they should not change.

For verification, the first check is that the project builds with no Talretec references left. Beyond that, a test should confirm the behaviour is unchanged:
- A wrong shape formula still shows the error box with the app name as its title, the OK button and the Error icon, and focus goes back to the edit box.
- The context menu appears only when the edit-extension manager has started, and no handlers are attached otherwise.
- The menu opens in Normal style.
- Each of the four hotkey event types opens its own dialog.
- The explicit `IContextMenuable` members still read and write the underlying text and selection values.